When a tap or drag goes to an object that is switched off (its colliders are off), the host prints that the touch reaches nothing. It then computes what the touch hits a second time inside the gesture itself. The hit should be worked out once per command, and that same result should both decide the message and receive the gesture. This keeps the check and the action from drifting apart.

Right now the command handler calls TapTarget(found, point) only to test it against null, except for "type". If the result is null it prints that the object is switched off. Otherwise it passes the original `found` to Tap or Drag, and each of those calls TapTarget again to get the object it presses and releases. So the object that passes the null check and the object that actually receives OnPress/OnClick/OnDrag come from separate calls. Nothing forces them to agree, and the lookup runs twice. If TapTarget's result depends on anything that can change between the two calls, the check and the gesture could disagree. I also want Tap and Drag to say plainly that they act on the resolved target.

I'll compute `target` once: for "type" it is just `found`, because typing doesn't go through a touch, and otherwise it is TapTarget(found, point). The null check then covers everything. For "type", `found` should be non-null at that point, so it still reaches Enter(found, words[2]) as before. Tap and Drag will take the target directly and drop their own TapTarget calls. Their doc comment for Tap will say it acts on what the touch reaches. Any other callers of Tap or Drag probably need a look, since they now have to pass an already-resolved target. A test should check that a tap on an object whose child takes the hit sends OnPress/OnClick to that child. It should also check that a switched-off object still gets the "reaches nothing" message and no events.